The vulnerability-type drop-down in Patch Management no longer compiles. Its icon lookups point at a resource class under a namespace path that no longer resolves now that the resource class lives under the product's full Patch Management namespace. The severity selector and the vulnerability list toolbar have the same problem. The menu items for All, AV definitions, blockers, custom definitions, drivers, updates, configuration, software and generic vulnerabilities, and the button itself, should build again and show the same icons as before. Nothing visible to users should change.

The selector builds its menu items in code. For each vulnerability type it sets an Image from PatchResources2, a Text from PatchBiz.Vulnerability.GetTypeAsString, and a Tag holding the VulnerabilityType value. It then sorts the items with CompareToolStripItems, adds them to DropDownItems, and gives the button the `vulnerability` image and the name "buttonDefinitionTypes". Every image is fetched through `global::PatchManagement.PatchResources2`, a root-anchored path that assumes a top-level `PatchManagement` namespace.

That assumption is what breaks. The strongly typed resource class probably now lives in `CyviVia.ManagementSuite.PatchManagement`, the same namespace this file declares. If so, `global::PatchManagement` names nothing and every image line fails to compile. The severity selector uses the same `global::PatchManagement.PatchResources2` form, so it breaks the same way. The vulnerability list toolbar breaks too, but from a different wrong path: it uses `global::CyviVia.ManagementSuite.PatchResources2`, which is missing the `PatchManagement` segment. All three need to agree on a single location, and `global::CyviVia.ManagementSuite.PatchManagement.PatchResources2` is the one that should hold.

I could drop the qualifier and write just `PatchResources2`, since the file is already inside that namespace and the name would resolve. I'd still rather keep the fully qualified `global::` form. It matches how designer-style code writes these references and how the other files will read. It also stays correct if a type with the same simple name is ever imported. The same namespace reshuffle seems to be causing name clashes elsewhere: `Task`, `TaskQuery`, `DeviceControl` and the firewall behaviour type are each getting explicit aliases or full qualification in other files. Leaving a bare name here would invite the same problem later.

Only the namespace path changes. The resource member names stay exactly as they are: LtaAllowedDevices, avUpdateRoot, ApplicationBlock, user_defined_vul, driverUpdate, PatchUpdate, PatchSecurity, softwareUpdate and vulnerability. Text, Tag, the sort, the button name and the DropDownItemClicked wiring are not touched. The All item still starts checked, as the comment in the constructor says. Any other place in the project that still uses either old prefix needs the same fix, and I'll search the whole solution for both `global::PatchManagement.` and `global::CyviVia.ManagementSuite.PatchResources2`.

The edge case I worry about is regeneration. If the resources designer file is regenerated with a namespace that differs from the one I'm now pointing at, the build breaks again and the designer-managed toolbar file may be rewritten. I still need to check that the resource file's custom tool namespace, or the project's root namespace, produces `CyviVia.ManagementSuite.PatchManagement`. Otherwise this fix only holds until the next time someone edits the resources.

For verification, compiling is the main gate, since every broken reference is a compile-time lookup. Beyond that, a small test could construct the vulnerability-type selector and assert that every drop-down item and the button itself have a non-null Image. That would catch a resource that resolves but is missing from the embedded resources. The test should also check that each item's Tag matches the expected VulnerabilityType and that the All item is checked on construction. The severity selector deserves the same non-null image check for each of its items.